The login screen's keyboard and controller handling is broken. Up and down navigation, the hotline shortcut and the "move to next field" key read the wrong input slots. Some of those slots are negative, so the screen can crash on PC, and the two parallel input routines disagree on which key does what. The hotline shortcut also sets an unrelated key as pressed instead of consuming its own, so it can fire again or trigger something else. I want both routines to respond to the same, valid keys on PC and console, and to consume the hotline press once it is handled.

The login screen has two near-identical input routines. One ends up calling RefreshAndNotifyMuted, the other RefreshAndNotifyHeld and RefreshAndNotifyQuiet. Each reads GameState.KeyPressed for up and down navigation, for a combined "any directional input" check that calls GameState.ResetInput, for the hotline shortcut in GameHelper.Mode 1, and on PC for relaying a key to Down. Today the indices in the two routines share only 1 and 47. One uses 0/50 for up and 8/5 plus 93 for down, the other 7/47 and 6/-59 plus 2. Several PC-side indices are negative (-25, -110, -54, -59), and one of those, KeyPressed[-110], sits outside any Main.isPC ternary. Indexing an array with a negative value throws, so the combined check in the first routine blows up whenever its first operand is false and evaluation reaches that slot. The PC paths in the second routine hit the same problem.

The hotline branch is wrong in a second way. It tests one slot (9 or 19) and then writes true into a different, unrelated slot (47 or 89). Nothing consumes the key that was pressed, so the branch can fire again on the next frame, and the stray true can trigger whatever logic listens on that other slot. The fix is to test a single hotline slot, 13, in both routines and clear that same slot to false before notifying the button. The press is then handled exactly once.

For navigation I am settling on one mapping and using it in both routines. Up is 2 on console and 21 on PC. Down is 8 on console and 22 on PC, with 16 as an alternate that applies on either platform. The combined check that resets input is meant to fire on any of these directional presses, so it is built from the same three expressions rather than its own unrelated numbers. The PC-only relay to Down uses 25. The console half of that ternary becomes 5, even though it is never reachable inside the Main.isPC block. I considered pulling these numbers into shared fields, but that would add new names across the class. Writing the same literals in both routines already removes the drift, and that is the actual bug.

Edge cases need care. KeyPressed must be at least 26 long for index 25 to be valid on PC, so I still need to check where that array is sized. Because up and down are tested with if/else-if, pressing both at once favours up, and that stays as it is. The combined reset check runs after the index adjustment. Since it now matches exactly the keys that moved the selection, ResetInput clears those keys after they are used, which is probably what was intended all along.

I am leaving the selectedIndex arithmetic alone. The two routines handle it differently, and that belongs to a separate discussion, not this key remapping. Other screens may rely on particular slot meanings, so I should look at whoever writes KeyPressed to confirm that 2, 8, 13, 16, 21, 22 and 25 correspond to the intended physical inputs.

Tests should pin down a few things. Neither routine throws on PC or console with any combination of the mapped keys pressed. A hotline press in Mode 1 calls the Muted or Held notification once and leaves KeyPressed[13] false. Up and down presses change selectedIndex and then clear input through ResetInput. On PC, key 25 with a non-null Down calls the relay's notify method.